The default tick ladder is wrong for prices of 150 and above: the tick-1 band can never match, so those prices all get tick 5. Prices from 150 below 1000 should use tick 1. Snapping a price to the tick also drifts because of floating-point remainder. Both affect the computed order price.

In the default branch of the ladder, the band for tick 1 checks 150.0 <= dInputPrice && dInputPrice < 100.0. No price satisfies both bounds, so everything from 150 up falls through to the final else and gets tick 5. The comment even says so. The upper bound is clearly a typo for 1000, so the band becomes 150 to below 1000 with tick 1, and tick 5 starts at 1000. I'm rewriting the comment to match. The boundary cases a test should pin are 149.x (tick 0.5), 150 (tick 1), 999.x (tick 1) and 1000 (tick 5).

The second issue is the snap: dInputPrice - (dInputPrice % dTickPirce) uses double modulo. With ticks like 0.01 or 0.05 that gives results such as 12.33 instead of 12.34. Casting price and tick to decimal for the remainder and subtraction, then back to double, keeps it exact. The Buy/Sell step that follows still adds in double, so a test should check that a few off-grid prices round onto the tick cleanly on both sides.